The debug console's "saves" command lists saved files as "debugtool.dev". But "load" and "del" want just "dev", so a name copied from the list fails. The listed names should be exactly the ones load and del accept, so a listed save can be loaded or deleted as shown.

Right now ListSaves returns Path.GetFileNameWithoutExtension for every *.json file in StorageFolder. The default file comes out as "debugtool", which is fine. Every other save, though, comes out with the "debugtool." prefix that MakeFileName puts on when it saves. Load and delete run the name through MakeFileName again, so feeding a listed name back in probably builds a path like "debugtool.debugtool.dev.json" and misses. The fix belongs in ListSaves. I'll strip the leading DefaultName plus "." with a case-insensitive match, and leave bare "debugtool" alone. Teaching load and del to accept both forms would only blur which name is the real one.

A file without the prefix is passed through unchanged. The existing test currently asserts " - debugtool.dev" and a DoesNotContain on "debugtool.dev". Both need to move to the short name. A new test should take a name straight from the "saves" output and check that load and del both succeed with it.